Several places in the data-access code that read the original version of an edited row (shared list id, criterion id, campaign id, ad group id, target list id) wrap an expression that is already a `long` in an extra `(long)` cast. The same redundant cast appears where the original shared list id is compared with the current one. The code works, but the casts are noise. They suggest a conversion is happening when none is, and they trigger redundant-cast warnings. I want these reads and comparisons tidied so they say only what they do, with no change in behaviour.

Each of these spots reads an original value the same way. It checks whether `editRow[column, DataRowVersion.Original]` is `DBNull.Value`. If so it yields `0`; otherwise it yields `Convert.ToInt64(...)` of that original value. The whole conditional is then wrapped in `(long)(...)` and assigned to a `long` local. This happens for `originalSharedListId` in the account shared list path and again in the shared criterion path. It also happens for `originalCriterionId`, and for `originalCampaignId`, `originalAdGroupId` and `originalTargetListId` in the later block.

The outer cast does nothing. One branch of the conditional is the int literal `0` and the other is the `long` returned by `Convert.ToInt64`, so the conditional's type is already `long`. The same goes for the comparison `(long)editRow["sharedListId"] != (long)originalSharedListId`. The right-hand side is a `long` local, so casting it to `long` is a no-op. These casts make a reader wonder whether some narrowing or unboxing is hidden there, and the compiler and IDE flag them as redundant. Dropping them is the whole point.

I need to keep the casts that do real work. `(long)editRow["sharedListId"]` on the left of the comparison unboxes an `object` from the row, so it has to stay. The `(long)editRow["campaignId"]` and `(long)editRow["adGroupId"]` unboxings in `currentCampaignId` and `currentAdGroupId` are also real conversions from `object`, and I leave them as they are. The `DBNull` checks and the choice of `Convert.ToInt64` for the original values also stay. I am not rewriting these reads into a shared helper either. That would be a larger restructuring than the task asks for, and it could change exception behaviour on unexpected column types. Keeping the edit to cast removal means the compiled logic is the same.

The edge cases still behave as before, and the comments beside the conditions describe them. An original of `DBNull` or `0` becomes `0`, and the `originalSharedListId != 0` guard then keeps such a row from being treated as a move. A row that had no id before still ends up as a plain UPDATE, not an INSERT/DELETE pair. When the original is non-zero and differs from the current `sharedListId`, the INSERT target for the current row and the DELETE target keyed by the original id are still produced. In the criterion path the DELETE target also carries the original criterion id. None of this depends on the casts.

Nothing else in this file should need to change, because the locals keep their `long` type and every later use reads them the same way. Related cleanup may be going on elsewhere in the data layer, for example in how SQLite command parameters are laid out. That is separate work and does not affect these reads.

Since this should be behaviour-neutral, a test should pin down the existing move rules rather than anything new. The cases are: an edited shared list row whose original `sharedListId` is `DBNull` gives an UPDATE target; one whose original is non-zero and unchanged is not treated as a move; and one whose original is non-zero and different gives an INSERT plus a DELETE keyed by the original id. The shared criterion path needs the same cases, with a check that the DELETE target carries the original criterion id. It would also be worth confirming the build no longer reports redundant-cast warnings at these sites.